The city dweller sprite code hard-codes the number of view angles (8) and the number of animation frames (4) instead of using the dweller's configured layout. If the sprite sheet layout changes, the chosen starting frame or view angle can land on the wrong sprite or run past the array. Sprite selection should follow the configured frame and angle counts.

Right now the facing update computes angleIndex by rounding the relative heading into 45-degree steps, adding 4, and wrapping with a literal % 8. It then indexes sprites with baseFrameNum + angleIndex * qtyAnimFrames + animFrameNum. The spawn code picks animFrameNum with Random.Range(0, 4), even though the frame stride already comes from qtyAnimFrames. If qtyAnimFrames is ever less than 4, a dweller can start on a frame that belongs to the next angle block, or past the end of the block, which shifts into another character's sprites.

I'll draw the starting frame from Random.Range(0, cityDweller.qtyAnimFrames), so it always falls inside one angle block. I'll also replace the wrap modulus with a named angle-count constant, kNumAngles, so the angle count is stated in one place. The 45-degree step, the +4 offset and the 32 in baseFrameNum also depend on 8 angles and 4 frames. I'm leaving those alone for now, but they still need a look. A test should check that, for any heading and any allowed qtyAnimFrames, the computed sprite index stays inside that dweller's base block.